The resting-tank smoke test only covers a tank floating with gravity off. A real wreck sits on the ground under gravity, and its smoke should still stop after 2 s. The test should prove that case, while a moving tank's smoke keeps going.

Right now RestingTankStopsSmoking spawns the tank at the origin with a Rigidbody, turns useGravity off and sets velocity to speed. With speed 0 nothing ever moves the body, so tank_particle_stop sees a perfectly still tank. That is not what the game produces. A destroyed tank falls and settles on terrain with gravity on, and contact with the ground probably leaves small velocities. That is the case where the smoke has to stop, and the current test never exercises it.

For the resting case I'll add a large ground box whose top face sits at y = 0. The tank goes at y = 1 with a 4×2×6 box, so its underside starts on the ground, and gravity stays on. For the moving case I keep gravity off so the 1 m/s slide isn't slowed by friction. The physics host and tank_particle_stop probably need a look too, to make sure a body in contact counts as resting. The test should pin down that the smoke stops after 2 s when grounded and continues when moving.